Task progress recorded through SetProgressForTaskIndex is kept only in an internal dictionary, so the public taskIds and taskProgress arrays stay stale. Anything that reads those arrays, such as saving or syncing, misses recent progress. The arrays should always reflect the current progress.

Right now SetProgressForTaskIndex makes sure _progressDictionary exists and writes the value into it, and that is all it does. The doc comment says so plainly: the taskIds and taskProgress arrays are never updated from the dictionary. Those arrays are public, and whatever reads or serializes them probably gets whatever values were there at load time. I want each write to rebuild both arrays from the dictionary, sized to its Count, by copying Keys into taskIds and Values into taskProgress. Dictionary keeps Keys and Values in matching order, so the pairs stay aligned.

I could patch a single slot in place, but a full rebuild covers new indices that need to grow the arrays, and it keeps the dictionary as the one source of truth. The cost is an allocation on every write, which is fine for small task lists. One edge case still needs a look. If SetupProgressDictionaryIfNeeded fills from the existing arrays, keys stay unique. If it doesn't, any entries not yet in the dictionary would be dropped on rebuild. Tests should confirm that after setting an existing index and a new index, the arrays contain every id with matching progress, and that the doc comment now matches this behavior.